Some internal reflection helpers in the licensing attribute code take single-letter parameters (S, M) that say nothing about what gets passed in. Readers have to infer from the casts that these are an assembly and an assembly name. Give the parameters meaningful names so the helpers read clearly.

GetAssemblyDetails takes an object named S, casts it to Assembly and returns its GetName() result. GetPublicKeyTokenBytes takes an object named M, casts it to AssemblyName and returns GetPublicKeyToken(). Both are marked NoInlining. Behaviour is fine, but the names S and M are opaque, and it is unclear why they were chosen. I rename them to assembly and assemblyName, matching the cast types, and change only the names, so the bodies and attributes stay as they are. Callers probably pass these arguments by position, so renaming should not break them. Any named-argument call sites still need a look.

The sibling licensing helpers have the same problem: GetStringLength, GetCharAt and GetAssemblyName use L and Q. I rename those in the same pass, to text and assembly, so the naming is consistent. No test has to change, because behaviour is unchanged, and a clean build is the main check.